Discounts below one percent do not survive a save and read-back. If you set a document's discount to 0.5, it is stored correctly as hundredths of a percent, but it reads back as 50. That turns a half-percent discount into a fifty-percent one on screen and in anything computed from it. Every discount value, from Descnt through Descnt7 and on both the header and line records, should read back exactly as it was set. The reading rule should also be one consistent rule that callers can rely on.

Every Descnt getter in this file works the same way, from Descnt through Descnt7. That holds for both the nested record type that reads through the IDataRecord m_r and the class that reads from Fields. Each getter pulls a short and divides it by 100 only when it is 100 or more. Anything below 100 comes back unchanged. The setters always store (short)(value * 100). So writing and reading do not match. Setting 12.5 stores 1250 and reads back 12.5. Setting 0.5 stores 50, which is under the threshold, so it reads back as 50. Any discount below 1% is silently multiplied by 100 on the way out.

The cause is that threshold. It looks like an attempt to treat small stored numbers as whole percents. But nothing on the write side ever produces whole percents, because the setter always scales. The threshold only makes sense if rows were written some other way, and that is probably worth checking in the data. What I can be sure of is that, with the current setters, the threshold breaks the round trip for every value under 1. The fix that matches the setter is to always divide by 100. A stored 50 becomes 0.5, a stored 1250 stays 12.5, and 100 still reads as 1 as it did before.

The code suggests two alternatives: keep a threshold but narrow it, or move the ambiguity into the setter. I don't want either. Any threshold makes a stored number mean two different things depending on its size, and the setter cannot signal which meaning it wants. One rule, hundredths of a percent everywhere, is the only version where getter and setter are true inverses. It is also the version the existing "hundredths of a percent" comments describe. I'll rewrite the comment on the first getter so it states the single rule with 1250 and 50 as examples, instead of describing the two-branch behaviour.

Some edge cases. DBNull in the record getters still maps to 0, and 0 / 100 is still 0. Negative stored values used to fall under the threshold and come back raw; now they are divided as well, which is consistent with the setter. The setter's cast to short still truncates below a hundredth, and it still caps the range, so nothing changes there. If any existing rows really do hold whole percents below 100, they will now read 100 times smaller. I'd rather surface that than keep a rule that corrupts newly entered values. It still needs a look at the data.

The same two-branch rule exists in the Descnt getters of another table class, written there as desconto * .01M versus desconto * 1M. Its doc comment explicitly documents the whole-number reading. That class needs the same single-rule change for both its Fields-based and record-based getters, along with an updated summary. Otherwise the header and line records would disagree about what a stored 50 means. I'll also check other callers that might read the raw column or compensate for the old behaviour.

For the test, I want a round trip on a real document. Create an invoice header, set its Descnt to 0.5m and assert it reads back as 0.5m. Then load the first line for that document, set the line's Descnt to 0.5m and assert the same. That covers both tables and the sub-1% range that was broken. The existing values of 100 and above still read the same under the new rule, so I don't expect current tests for those to change.